The video-file-playback-started notification runs later on the UI thread. If subscribers detach or the video player is torn down before it runs, it can throw a NullReferenceException on the UI thread. The notification should silently do nothing in that case instead of crashing the application.

The raise method checks VideoFilePlaybackStarted for null and then posts a lambda through Application.Current.Dispatcher.BeginInvoke. The lambda calls the event and reads _videoPlayer.CurrentUrl only when it runs. The comment already says CurrentUrl is read later, and the null check happens earlier, on the calling thread. Between the two, the last subscriber can unsubscribe, or _videoPlayer can be cleared. Either way the deferred call dereferences null. I don't expect this to come from the caller: disposal or view-model teardown probably races with the queued dispatcher work.

So the checks need to run inside the posted action. I copy the event into a local, then test both that local and _videoPlayer before invoking. Copying the delegate avoids a second read racing with unsubscription. I keep the outer null check as a cheap way to skip posting when nobody listens. I also keep reading CurrentUrl at run time, so the existing behaviour stays as the comment describes. A test should queue the callback, null out the player or remove the handler before the dispatcher runs, and assert that nothing throws and no handler is called.